The COFF object writer in the assembler has helpers named AddSymbol2 and WriteRelocation2. The "2" suffix says nothing about what they do, and it suggests there is an older variant that callers might confuse them with. Please give these helpers descriptive names that make clear they build COFF symbol-table entries and COFF relocation records. Update every call site so the COFF build path reads clearly. Behaviour and output bytes must not change.

AddSymbol2 appends an 18-byte COFF symbol record and returns its index. It computes that index from symbolTable.Count / 18 before appending. WriteRelocation2 puts a 32-bit offset, a 32-bit symbol index and a 16-bit type at a position in a.result. The partial class builds both ELF and COFF objects, so neither name tells a reader which format the helper belongs to. The trailing "2" is unclear and looks like a leftover. AddCoffSymbol and WriteCoffRelocation state the format and the purpose. I'm renaming in place rather than merging them with any ELF helpers, because the record layouts differ and the signatures stay the same.

The callers are GetOrAddTextSection, the label-symbol lookup, the export/external/entry-point symbol loop, the .xdata symbol, and the relocations for .debug$S, .pdata and handlers in .xdata. All of them change together. Other unshown files may call these helpers too, so I'll rebuild and search for any remaining AddSymbol2 or WriteRelocation2 references. While here, I'll fix the misspelled desginated local in IsNoBits to section. This is pure renaming. The existing win64-obj tests should still produce byte-identical objects, and a golden-output comparison of a COFF object with exports, externals and unwind frames would confirm that nothing shifted.